After the correlations editor is opened from the analysis window and then closed, the correlation tab pages go missing or misbehave in the main window's layout. Opening and closing the correlations editor should leave the analysis window's correlation tabs intact and usable, the same as before the editor was opened.

In ShowEditorClick, the correlations editor branch shows My.Forms.CorrelationModelForm as a dialog and then sets the default instance to Nothing, the same way the RGO editor branch does. Per my understanding, CorrelationTabs holds tab pages that belong to this particular CorrelationModelForm instance, and ApplyTabLayout puts them back into the layout. Clearing the default instance disposes that form, so the pages ApplyTabLayout depends on go with it. The next access to My.Forms.CorrelationModelForm would then create a new instance whose pages don't match what CorrelationTabs refers to.

The smallest fix is to stop resetting the correlations form after ShowDialog and keep the instance for the life of the application. I'll add a comment explaining why this branch differs from the other editor branches, so nobody "restores" the reset for consistency. I'm not rebuilding CorrelationTabs from a new instance each time, since that would mean reworking ApplyTabLayout, which I still need to read. Because the form stays alive, any state left in it from a previous session will carry over to the next one. I should check that the form reloads its data when it is shown, or that this carry-over is acceptable. A test should open and close the correlations editor twice and then confirm that ApplyTabLayout still restores working correlation tabs with no disposed-object errors.